GetTodayBookedCourses takes a date, but the request always goes out with the current local time and the argument is discarded. Callers need to ask for the courses booked from today up to a date they pick. As things stand, any date they pass has no effect.

Today the helper GetTodayBookedCourses(DateTime date) builds a CoursesServices and calls service.GetTodayBookedCourses with the session fields (Token, UserName, Password, UserResourceId, ClientId, SystemUri) and DateTime.Now. Its own summary admits that the date argument is ignored. So the signature promises something the body does not do. The fix is to forward date to the service and rewrite the summary to say it asks for courses booked from today up to the given date. I am not adding a second overload or a default, because the parameter already exists and callers already supply it.

I also drop the unused using for Reservation.PCL.Services. CoursesServices must still resolve, though, so that needs a check after the edit. The local-time conversion that runs only on success stays as it is. Whether callers pass local or UTC values, and whether the service expects one or the other, probably needs a look. A test should pin down that the date handed to the service is exactly the caller's argument and not the current time.